Several PayStation tests check printed output: the receipt test, the reprint from the review grid, and the result report. Each carries its own copy of the same routine. It watches $HOME/PDF for the file cups-pdf writes, waits for it, extracts the text with pdftotext and deletes the PDF. The copies have already started to drift. I want one shared way to do this so print tests stay short and consistent.

Today each printing test takes a snapshot of the *.pdf files already in $HOME/PDF and then does its action. It polls up to 150 times at 200 ms for a file that was not in the snapshot, and asserts that one appeared. After that it sleeps another second so cups-pdf can finish writing, runs pdftotext on the file, reads stdout and deletes the file. The three copies differ only cosmetically: one uses fully qualified System.Diagnostics names and one puts the poll on a single line. In the result-report test the snapshot is taken before Upload(print: true) and the poll comes after the messages assertion. The ordering that matters is that the snapshot comes before the action.

I'll move this into an internal static helper in the test namespace. It takes the printing job as an Action, so it can take the snapshot before running the job and poll afterwards. It returns the extracted text. A method that only waited for a PDF would force every caller to remember the snapshot step. In the receipt test, the "could not be printed" assertion on lblStatus goes inside the job, as it ran right after typing before. In the report test, the messages assertion now runs after the PDF is found. That is probably harmless, but worth confirming. The timing, the 30 s bound, the NotNull failure and the deletion stay the same. Each test's existing Contains assertions are what pin the behaviour down.